The status-reporting helper's boolean argument is named as if it controls whether a message box pops up, but that name no longer describes what the flag means. Callers in the user screen should read correctly so the offline and unsupported-device early exits are not misunderstood.

Before the wait cursor is set, two early exits report status through ShowCurrentUpdateStatus. One fires when Device_GetConnectionStatus fails ("Error : Device is offline"). The other fires when GetDeviceCommunicationMode returns 9 or 6 ("Device No Supported"). Both pass the flag by name as showMessageBox: false. The helper's signature is probably changing so that this parameter becomes isError. Because the calls use a named argument, they have to change with it or they will not compile. I keep the named form rather than dropping to a positional bool, since a bare false next to sb would hide its meaning.

I pass the same value, false, so each call keeps the behaviour it has now. The offline case reads like an error, though, so whether false is right under the new meaning still needs a look. I will leave that choice to whoever owns the helper, not change it quietly here. Every other caller of ShowCurrentUpdateStatus that passes the flag by name needs the same rename. A build would confirm nothing was missed. A test should check that both early exits still return before the cursor changes and still show their messages.